CheckRangeX and CheckRangeY accept a zero width or height. Their documentation says zero or negative sizes return false. An empty span at x equal to Width, or y equal to Height, passes as valid. Callers relying on the documented contract can get an "in bounds" answer for a region with no pixels. The checks should refuse zero sizes, as documented.

Right now CheckRangeX's first check returns false only when width is below zero. Its comment even says a zero width at x equal to Width passes as an empty span. CheckRangeY does the same for height, and its comment repeats that a zero height at y equal to Height passes. The doc comments on both methods say false is returned for zero or negative sizes. The code and the contract disagree, and I side with the documentation. A zero-sized region is not a meaningful read or write request.

The fix is to compare with <= 0 instead of < 0 in both methods and update the comments to match. The exclusive end check stays as it is. For example, x 100 and width 24 on a 124-wide image still passes, and width 25 still fails. Callers that pass zero sizes will now be rejected, so that behaviour probably needs a look. Tests should pin down that width 0 and height 0 return false, including at x equal to Width and y equal to Height, and that a full-edge span still passes.